When the bag popup opens from the lobby, the tuning slots come up open or locked but empty, even when the account already has items tuned into them. Players can't see what they have tuned until they place the items again. Opening the bag should put every tuned item from the account's tuning info under its own slot, with slots that have no tuning info left empty. The bag tuning tests should check that state instead of building their items by hand.

Right now `OpenMyBagPopup` in `Lobby` opens "UI/UI_MyBagPopup", finds the `UI_BagTuningSlot` and calls `OpenBagTuningSlot()`, and that is all. Nothing reads the tuning data, so the slots stay empty. I plan to fill them right after `OpenBagTuningSlot()` so the slots are already set up. I'll ask `TuningDataManager.kInstance.GetTuningInfoToSlotIndex` for each slot index from 1 to 8 and skip any index that returns null. For each slot it does return, I'll build a `UI_Item` whose `item.ID` is the slot's `ItemUID` and hand it to `SetPositionTuningItem`. The bag could fetch the data itself inside `OpenBagTuningSlot`. I prefer reusing `SetPositionTuningItem` because it already puts an item under its slot and replaces whatever is there. The tests also use it, so opening the bag and placing by hand go through the same path. That keeps the bag component free of the data manager.

The tests change with this. The tuning test no longer starts from an empty bag made of hand-built items. It first checks that each slot in `tuneSlotTrans` holds 0, 1, 0, 1, 0, 0, 1, 0 children. It then checks that `GetTuningItem()` is the ID 11 item parented under slot 1, and that replacing it destroys it. After the reset, the remaining tuned item it expects has ID 12. The first-frame check in the slot display test now compares slot 4 instead of slot 1. The test setup probably has to seed tuning info for those three slots, and that still needs a look.